This indicator's internals are hard to follow because several names give no clue to their purpose. The small JSON wrapper class has a two-letter name. The positive-finite price test is named after a generic "ok". The routine that compares the payload's spot price with the chart's last close is named as if it checked chart scale. The comments that refer to these names carry the same confusion. I want the names and their comments to say what the code actually does, so reviewers can follow the drawing and parsing logic without guessing. Behaviour must stay exactly the same.

The indicator pulls a JSON payload and wraps it in a tiny node class called Jn. That class exposes string and int indexers that return a null node for absent data, plus AsObj, AsString and array enumeration. BuildZone reads spot, gamma_flip, the battle_zone edges and focus_1 to focus_3 through it. Every price passes through a helper called Ok, which accepts only values above zero that are neither NaN nor infinite. Before drawing, OnRender calls CheckScale. CheckScale returns 2 if lastClose or the payload's Spot fails Ok. Otherwise it compares their relative gap against the user percentage and returns 0 to paint, 1 to paint with a CACHED label, or 2 to withhold.

The problem is only naming. CheckScale has nothing to do with the chart scale object. It measures whether the server's spot agrees with the chart's close, and a reader who sees chartScale used nearby will expect otherwise. Ok could mean anything. Jn gives no hint that it is a JSON node. The local int in the render path is named scale, so the CACHED condition reads like a scale test. I'll rename the three to JsonNode, IsValidPrice and CheckSpotCoherence. The local becomes coherence so the branch that appends CACHED reads correctly.

I'm renaming rather than restructuring. I could fold the coherence check into the render method or replace the JSON wrapper with a library type. Either would change behaviour or dependencies for no gain. The return codes 0, 1 and 2 stay as they are, with their summary comment. Turning them into an enum would touch more call sites than this cleanup justifies.

The new name JsonNode could collide with System.Text.Json.Nodes.JsonNode if that namespace is imported. Inside the containing indicator class, the nested private type should win name lookup, but I still need to check the using list and make sure nothing becomes ambiguous. ApiResult.Payload's field type changes too. Its column alignment shifts slightly, which is harmless. Every reference inside the node class needs the new name: the constructor, Parse, both indexers, AsObj and the enumerator. So do the request code that serializes bodies and parses responses, and Num and BuildZone.

Comments carry the old names in several places. These include the doc on lastClose, the note in BuildZone about a NaN spot withholding drawing, and the property doc saying the percentage becomes a fraction floored at 0.0025. There are also the ZoneState doc on Spot and the error-text helper's note about missing keys. All must follow the renames, or they will point at names that no longer exist. The pinTextBrush comment also carries a "(ZONE_TEXT)" tag whose meaning is unclear. It adds nothing beyond the colour, so I'll drop it.

Nothing should behave differently, so any check pins down equivalence. The file must compile with no ambiguous type. The documented examples must still hold with the default 2%. A spot of 5050 against a close of 5000 must return 0. A spot of 5300 must return 1 in Dynamic mode and 2 in LockedAtOpen. A spot of 5600 must return 2. Zero, negative, NaN and infinite prices must still be rejected. Reversed zone edges must still normalise. A focus level on a zone edge must still be dropped as inside the zone.